Internal code such as the parser and emitters cannot easily build an `OraPlParameterDeclaration` node directly. Only the protected deserialization path and the location-first form exist. It should be possible to create one from a name and a parameter description, with or without location info. Sibling AST nodes should get the same treatment.

Right now `OraPlParameterDeclaration` has a protected constructor taking the name, the parameter description and a trailing `int __filler`. That filler only keeps it apart from other overloads. Callers inside the assembly either go through it with a dummy 0 or use the form that takes `ref LocationInfo` first. I want two internal overloads. One takes just the two members and forwards to the filler constructor with 0. The other takes the members followed by `ref LocationInfo` and forwards to the location-first constructor, which I still need to confirm exists with that exact order. Both get `ExcludeFromCodeCoverage`, like their neighbours.

The other nodes in this batch wrap a required member in a `MemberValidation(...) ? first : default` guard. Here both members are `Option`s, so nothing is required and I skip that guard rather than copy it blindly. A test should check that each overload sets `Name` and `ParameterDescription` as passed, that empty options are accepted, and that the location overload keeps the given location.